Checking out a hotel room has two problems. First, a payment that falls short of the amount due is accepted whenever card payment is ticked. That should only be allowed when the bill is put on account, signed for or waived; a card payment should have to cover the full amount. Second, the room-stay charges for every order being settled are written before the bill is saved. If the save fails, those charges remain, and a retry writes them a second time. A failed check-out should leave nothing behind, so that retrying produces one set of charges.

Right now the shortfall guard rejects `pay + dBalance < amount` only when none of `checkBox4`, `checkBox3`, `chkPhone` or `chkIsMem` is checked. Any one of them lets an underpayment through. `checkBox4` is the card payment, and a card should not excuse a shortfall. Only on-account (`chkIsMem`), signed-for (`chkPhone`) and waived (`checkBox3`) should. I'll take `checkBox4` out of the condition and reword the comment to match.

On the non-Quit path, the code loops over `settled`, the related orders from `GetRelatedOrders`. For each one it calls `GetRoomConsumption(related.RoomNo)` and inserts every item into `ConsumerList` straight away. All of that happens before the bill save, whose failure shows "操作失败,请重试!" and returns. A failed save therefore leaves stay rows behind, and the retry adds them again.

The obvious fix is to move the whole loop after the save, but I don't want to do that. `GetRoomConsumption` probably works from the open orders, and once the save closes them it may return nothing. Instead, I'll keep reading while the orders are still open and collect the items into a local `stays` list. The inserts then run only after the save has succeeded. The KTV and tea check-out screens are getting the same reorder, so the three screens stay consistent.

This still isn't one transaction. If an insert fails after a successful save, the bill is kept but a row is missing. The Quit branch, which reverses goods, also needs its own look at when it writes relative to the save.

Tests should cover these cases:
- A forced save failure writes no `ConsumerList` rows.
- A successful save writes each stay row exactly once, across several related orders.
- A shortfall with only `checkBox4` ticked is rejected.
- A shortfall with `checkBox3`, `chkPhone` or `chkIsMem` ticked is still accepted.